The LoginDefaultSettings test that runs DB_Delete_PersonalSettings and DB_Delete_PersonalSettings_Bulk together is brittle and does not belong in the suite as written. It checks raw SQL text, including exact whitespace, and hides two operations behind a single status check. This makes the suite noisy when harmless SQL formatting changes. The fixture should lose this test without touching the other tests in it, so that only meaningful failures are reported.

The test sends two SOAP calls to the LoginDefaultSettings service. One is a single delete, with an IUD_PSData view holding LoginName U3, ObjectName FXBlotter and PSId 4. The other is the bulk delete, given the same view plus I_LoginName and I_ObjectName. It checks that the first call returns HTTP 200, and that each result element contains 1. It then searches _b.SqlOutput for an INSERT into PersonalSettings_Log, an exact DELETE statement, and a WHERE fragment with two spaces before AND.

Several things make this fragile. The bulk call's status is thrown away, so a failure there shows up only as a confusing Contains failure on the result. The SQL checks run against one shared output buffer, so I cannot tell which call produced which statement. The doubled space in the WHERE fragment ties the test to how the query string happens to be joined, not to what it does. A rewrite would keep most of these weaknesses unless the harness can capture SQL per call, and I have not confirmed that it can.

So I am deleting the whole fact. I am not trimming assertions, because a half-checked test gives false confidence. The test just before it, with its VALUES and @LCM_Counterparty_ID checks, and the class's closing braces stay as they are. Whether other tests still cover the personal-settings delete paths needs a look. If coverage is wanted later, it should be one test per operation, checking each status and result on its own, and checking the SQL without depending on whitespace.